The score tests carry their own private copy of the "walk into the right-hand passage" step: put the hero near the dark end of the right passage, hold D briefly, then wait while the next room is built. The boss tests and room tests carry identical copies. Any change to the timing or positioning would have to be made three times, and the copies could quietly drift apart. I want a single shared version that every test class uses, with the behaviour exactly as it is now.

ScoreTests has a private static WalkIntoRightPassage. It finds the object tagged PassageFadeToBlack named "PassageFadeToBlack Right" and places the hero 3 units left of it and 0.25 units below. It then holds KeyCode.D through StandIn for 0.5 seconds of frames, releases the key and runs 3 more seconds so the next room can be built. BossTests and RoomTests define the same method body. The natural home for it is the static GameStart helper, which already has Run, the call every one of these tests starts with. A shared base class for the test classes would also work, but it adds inheritance to xUnit classes that do not need it for anything else. A public static method next to Run is the smaller step.

In this file I delete the private copy and point three call sites at GameStart.WalkIntoRightPassage: the two consecutive walks in the high-score death test and the one walk in the Katana challenge test. Seconds and the other local helpers stay where they are. GameStart needs a using for System.Linq because the moved body calls First. I should check whether ScoreTests still needs Linq for anything else before touching its usings. The method has to move verbatim: the same offsets and the same 0.5-second and 3-second waits, because the room counts and highestRoomReached assertions depend on the room having finished building. No new test is needed; the existing score, boss and room tests should still pass unchanged, and that is what pins this down.